The lambdas in the query that finds duplicate loop vertices use a one-letter parameter name, `b`, which says nothing about what it holds. Readers have to trace the anonymous type to follow the filter. The lambda parameter should carry a descriptive name, with behaviour left exactly as it is.

The query projects each vertex in `nodeCollection.Vertices` into an anonymous object holding `currentVertex` and `nextVertex`. It keeps the entries whose next vertex exists, whose `Next` is a `LoopSegment`, and whose location is `Equivalent` to the next vertex's location. It then selects the current vertex and removes each one with `nodeCollection.Remove(vertex, true)`. The logic is fine. The problem is that the lambda parameter is called `b`, which gives no hint that it is a current/next pair.

I'll rename the parameter to `pair` in both the `Where` and the `Select`. That fits the anonymous type, and it's lighter than introducing a named type or a tuple just to read better. The conditions, their order, the null guard and the removal call all stay the same, and nothing else needs to change. No new test is needed. Existing coverage of duplicate-vertex removal on loop segments should still pass, since behaviour is unchanged.